Two tests each repeat the same steps to check behaviour on a device with a comma decimal locale: they save the current culture, switch to German, run the check, then put the culture back. Fold this repeated setup into a single shared place so both tests read clearly and the restore logic lives in one spot.

Right now a spawner test in this file stores CultureInfo.CurrentCulture, sets it to "de-DE", calls spawner.Init(row) inside a try, and restores the old culture in finally. The decimal parsing test in another file does the same around Parse. It is the same four lines copied twice, and it is what pulls in System.Globalization in both files. I'll move it into the shared test base, EngineTest, as an internal static OnACommaLocale that takes an Action and does the swap and restore around it. Since this test class can call it without a prefix, it probably derives from EngineTest. The parser test calls it as EngineTest.OnACommaLocale.

The try/finally has to stay inside the helper. That way a failing assert still puts the culture back and does not leak into other tests. Only the Init call runs under the comma locale. The CaptureTime and rotation asserts stay outside it, as they are today. Once that is done, the Globalization using is no longer needed in either file.